The ring module reads its numeric ini settings through its own private helper, although the project already has a shared way to read a number from an ini file. Settings could therefore end up read two different ways. Reading should go through the one shared reader, with the same defaults as now. Related tidy-ups: the print preview resets the print counters by hand instead of reusing frmMain's reset; a redundant Select Case branch should go; and toggling pin-hari in the environment dialog does not mark the document edited, even though that setting is saved with it.

The module has a private Read_IniNumber. It trims what Read_IniValue returns, gives back the default when the result is empty, and otherwise returns Val of the string. Load_ini uses it for every KANKYOU, OPTION and PRINT key. Load_Tekiyou uses it for every TEKI key, and there the current mTeki field is the default, so a missing key keeps the value Set_Default left. The project probably already has GetPrivateProfileDbl, which does the same job. Two readers can drift apart, so I want every numeric ini read to go through the shared one and then delete the private helper.

Before I swap them, I need to check that GetPrivateProfileDbl behaves the same way. It has to take section, key, a Double default and the file name in that order. It has to return the default for a missing or empty key. The open question is what it does with text that is not a number: Val would give 0, and the shared reader may give the default instead. If it differs, the new behaviour is probably the better one for a hand-edited file, but I should know that before I rely on it. The existing guards stay as they are. ZONEPITCH still falls back to 10 when it is zero or negative. nON is still read only when fCONF is 1, and the Round_3mm and Round_2mm wrappers around P, PP, SOSEIL, SOSEID and WARIMASIMP are kept.

While I'm in this file, there is a Select Case on nSetugou. Its branch for 0, 4, 8 and 12 sets iLTan and iRTan to 0, but both are already set to 0 just before the Select. That branch does nothing, so I remove it. First I confirm there is no Case Else further down that would now catch those four values and assign something else.

The same kind of duplication is in frmPrintPreview. Its pDoc_BeginPrint resets NowPrintPage, NowNo, MaxPageNo and NowPageNo by hand, and the comment there already says they should start "as Print_Def sets them". I'll make Print_Def Friend and call frmMain.Print_Def() from BeginPrint, keeping the local nPageCount reset. Then the starting values live in one place.

In dlgKankyou, the OK handler marks the document edited only when nchkKAP, nchkSType or nOptionRingF changes while beams exist. nchkPinHari is also written to the .egd on the KANKYOU line of Write_EGD. So changing only that setting loses the edit flag, and the user can close without being asked to save. I'll read the checkbox into a local first, include it in the comparison, assign the stored value from that local, and update the summary comment to list it.

For tests, I want to check these cases. An ini with missing keys loads the documented first-start defaults, and a TEKI section with missing keys leaves the existing mTeki values untouched. ZONEPITCH of 0 or less becomes 10. nOptionON follows fCONF. Rounded TEKI values come out the same as before, and an empty or non-numeric value gives whatever I decide after checking the shared reader. nSetugou of 0, 4, 8 and 12 still gives zero for both tan flags. Toggling only pin-hari with beams present sets fEdit. Printing from the preview twice in a row starts both runs from page 1.